The kiosk UI tests don't move through the screens the way a customer does. The cart helper presses the front page's start button every time it runs, even when the test is already past the front page, such as after returning from the cart to add a second item. The empty-cart payment test never leaves the front page at all before using the product list. I want each test to pass the front page exactly once and then move only through screens a customer could actually reach. Otherwise the tests can pass on navigation that never happens on the real kiosk.

Right now `AddToCart` starts by clicking `btnStart` on `formFrontPage`. It then picks a tile from `flowLayoutPanel1` on `formMainPage`, presses `btnAddCart` on `formProductPage`, and pumps until `formCartPage` is visible. That works for the first call. But `AddToCart_ReachesCartWithItemsAndTotal` calls it a second time after pressing `btnBack` on the cart page. By then the user is probably on the product list, and the helper still clicks the front page's start button, which a real customer couldn't do at that point. `PayWithEmptyCart_DoesNothing` has the opposite problem: after `Start()` it goes straight to `btnCart` on `formMainPage` and never presses start. `Start()` also returns `form1`, but every caller ignores the return value and uses the field.

I could make `AddToCart` press start only when the front page is visible. I'd rather not, because that hides the navigation inside the helper and makes a test pass whichever screen it happens to be on. Instead, the helper should assume it begins on the product list and do only what its name says. Each test that leaves the front page will press `btnStart` itself, right after `Start()`. That covers the cart-total test, cart clear, declined payment, the approved-payment flow, and now the empty-cart pay test as well. In the approved-payment test, `AxKisPosAgent.Approve` is set before start is clicked, so the new click goes after that line. I'll also make `Start()` return nothing and update the helper's comment to describe the path it now covers.

What the tests should pin down is that every screen change follows the real sequence: front page, then product list, then detail, then cart, and back to the list. Then the second `AddToCart` call in the cart-total test starts from the list that `btnBack` reached. I still need to check that `btnBack` actually leaves `formMainPage` visible.